AR intake validation errors wrap the column name in single quotes, producing messages like 'Invoice Date' is required. rather than Invoice Date is required. These messages go into the downloadable validation errors report, so the stray quotes make the report look unpolished and inconsistent. Error text should name the column plainly, without quotes.

Today ArIntakeValidationService builds every per-cell message by interpolating the header inside single quotes. That covers the required-field message for an empty cell whose header is in ValueRequired, and the three type messages chosen by the ValueKind switch: date (MM/DD/YYYY), amount and number. I drop the quotes in all four and leave the wording, the checks and the control flow alone. Putting the quoting style in a shared helper is more machinery than four string literals need. Changing only the required message would leave the report mixing two styles, so all four change together.

The parsing in IsDate and IsNumber is unchanged, including the currency path that strips "$". Any existing tests that assert on the exact message text probably need updating, and that still needs a look. A test should check the exact message for a missing required value and for each bad value kind, so the quotes cannot creep back in. The upload handler and session tests are changing in the same effort to delete a stale errors file, but that work does not touch this message formatting.